When a worker is started again right after finishing, the new run sometimes never reports completion, because the monitor from the last run is ending and gets reused. Setting Priority after a worker has finished can also fail. Each run should be reliably monitored, and cancellation support should be on by default.

Right now the start method reuses MonitorThread whenever it is still alive. That is the wrong call. A monitor that is still alive at that point has already cleared _isWorking and is only finishing up. It will not watch the new run, so that run can go unobserved. I will Join the old monitor when it is alive and then always create and start a fresh one. The alternative, trying to signal the dying monitor to keep going, needs more shared state and is harder to reason about. The join should be short because that monitor is already on its way out. The Priority setter also writes to WorkerThread.Priority whenever WorkerThread is non-null, but a finished thread probably rejects that. So I will also require WorkerThread.IsAlive before applying it.

I am changing WorkerSupportsCancellation's DefaultValue to true. The backing field's initial value probably has to become true as well, and that still needs a look so the attribute and the actual default agree. Tests should cover three things. A restart immediately after completion must still raise completion for the second run. Setting Priority after the worker ends must not throw. A new instance must report cancellation support as true.